The HART device property getters call read helpers like ReadPV and ReadSensorUnitCode with a ref argument, even though the helpers only ever write a result into it. The signatures should state that the argument is purely an output, so callers don't need to pre-initialise it and the intent is clear.

The getters for SensorValue01 and SensorUnit01 declare a local (a float and a byte, both set to 0), pass it by ref to ReadPV and ReadSensorUnitCode, report the returned error code through ManagerPropertyHartError, and then ignore the local entirely, returning the cached _iSensor_Unit_Code.Value or the cached PV instead. The ref only makes sense if the helpers consume the incoming value, and they probably don't. Switching the helper parameters to out makes the contract explicit and lets the compiler enforce that each helper assigns the value on every path, including failure paths.

The helper declarations, and any other callers of ReadPV, ReadSensorUnitCode and their sibling read methods, still need a look. Each must change to out together, and each helper must assign the parameter before every return. The getters still return the cached value, so behaviour should not change. A test should pin that down: after a failed read the getter still returns the last good cached value and reports the error code.